The app-mode base class in the WhaleWatcher.AppModes namespace reads awkwardly. Nearly every `if` condition has an extra pair of parentheses around it, `throw` statements wrap their operand in parentheses, `new` expressions are parenthesized for no reason, and one local variable uses an underscore name that doesn't match the camelCase used elsewhere. This makes the file noisy to read and review, and it is out of step with normal C# style. Please tidy this up so the file reads like ordinary hand-written C#. Behavior must not change.

The class handles mode switching. `NextMode` checks that it is running on the UI thread, falls back to an `AppNoneMode` when given null, stops and disposes the current mode, logs that it finished, and then tries to start the new one. It also contains the `Dispose` pattern, `StartMode`, the reset logic that clears board and engine state, the virtual `OnResign`/`OnMulligan`/`OnImmediateMove`/`OnInterrupt` stubs, and `QueryCommand`, which enables groups of commands. The logic is fine. The problem is the surface. Conditions look like `if ((AppMode.Current == null))`, throws look like `throw (new InvalidOperationException(...))`, assignments look like `mode = (new AppNoneMode())`, and there is a local named `mode_type`.

The fix is purely mechanical. I remove the outer redundant pair of parentheses from each `if` and `else if` condition that has one, drop the parentheses around `throw` operands and around the `new AppNoneMode()` expression, and rename `mode_type` to `modeType`. Its only uses are the assignment from `AppMode.Current.ModeType` and the `GetLabel()` call in the log message, so the rename stays inside that block.

I am deliberately conservative about which parentheses I remove. For compound conditions such as `(this.ModeType != AppModeType.Game) && (this.ModeType != AppModeType.CsaGame)`, and for the multi-line `||` chains in `QueryCommand`, I strip only the outermost redundant layer. I keep the parentheses around each individual comparison. They are harmless, they help readability in the long `||` lists, and removing them would make a much larger change for little gain. Precedence does not matter here: every operand is a simple `==`/`!=` comparison joined by a single kind of operator, so the grouping I keep is exactly what the compiler would infer anyway. The multi-line chains need care. The opening `((` becomes `(` and the closing `)))` becomes `))`, so the `if (` still balances with the `)` before `{`.

`throw (e)` becomes `throw e`. Those two forms are identical to the compiler, so the rethrow in the `mode.ModeType == AppModeType.None` branch behaves exactly as it did before. Switching to a bare `throw;` would change how the exception's stack trace is reported. That is a behavioral decision, not a formatting one, so it does not belong in this cleanup. Likewise I leave `this.disposed == false` as a comparison instead of rewriting it to `!this.disposed`. The request is about noise, not idiom changes. I also leave the Japanese log and exception messages untouched, character for character.

Nothing outside this file needs to change. The renamed variable is local, and no public signatures, property names or strings move. Callers of `NextMode`, `StartMode`, `QueryCommand` and the virtual handlers are unaffected. The only files I need to check are ones that include this class as partial, in case an analyzer or style config there expects the old form, which is unlikely.

For verification, a successful build is the main signal. After that I want behavior pinned down by tests or a quick manual pass. First, `NextMode(null)` ends up in the None mode. Second, a failure while entering the None mode still propagates the exception, while a failure in another mode leads to the fallback path. Third, calling `StartMode` twice throws `InvalidOperationException`. Fourth, `QueryCommand` still sets `CanExecute` to true for each listed command, including `Commands.OpenSettingDialog` and `LibCommands.FlipViewSide`, and leaves it unchanged for commands not listed. If those hold, the formatting change is behavior-neutral.